The account search code casts the results of the web-service proxy calls `retrieveBrwrAcList` and `retrieveLenderAcList` to `LenderAcSchResultVO[]`, even though those calls appear to return that array type already. These redundant casts clutter the code and draw compiler and analyzer noise. Remove them without changing any search behaviour.

In the branch for condition type codes "21", "22" and "23" (deposit-institution borrowing, deposit and blank accounts), the code calls `proxy.retrieveBrwrAcList(searchCondition)`. Otherwise it calls `proxy.retrieveLenderAcList(searchCondition)`. In both cases it casts the result explicitly to `LenderAcSchResultVO[]` before filling an `AccountTCollection`. The proxy methods probably already return `LenderAcSchResultVO[]`, so the cast does nothing at runtime and only adds noise. I should confirm the declared return types in the generated proxy. If either one returned `object` or a base array, removing its cast would break the build.

The fix is simply to assign the call result directly. The same cleanup applies elsewhere: the cast on `searchClcallAssiBankAc` and a needless `as RepoNoSchResultVO` inside a typed foreach loop. Behaviour should not change, including when the service returns null. A successful compile plus the existing account search tests for both branches should be enough to show nothing changed.